The user class in the RalleRix interop layer exposes DisplayName, Email and UserType, but not the PowerUser flag or the HashedPasswordStr value. Code typed against the class cannot read them directly. Both should be readable from the class, like its other user properties.

Today the class declares only read-only extern virtual getters marked MethodImplOptions.InternalCall for DisplayName, Email and UserType. Callers that need to know whether a user is a power user, or that need the stored hashed password string, probably have to go through the underlying COM interface instead. The same gap appears across the other wrapper classes, which are gaining the missing OnSynchronize, Count, indexer, Name and similar members. So I am filling in members the class surface lacks, not adding new behaviour.

I will add PowerUser as a bool getter and HashedPasswordStr as a string getter, written exactly like the existing properties: get-only, extern, virtual, with an InternalCall getter. This avoids forcing callers to cast to the interface. I still need to confirm that the interface declares these members with the same names and types, and that leaving out a DispId, as the neighbouring properties do, still binds correctly. A test should use reflection to check that both properties exist on the class, have no setter and return bool and string.